When a loaded wave is played through the device, the player marks the end of the data at the end of the whole block in which the data runs out. That block's trailing silence is counted as played data. The end position should match the last real sample, so that playback end is reported where the wave actually stops.

Today `ReadFromSource` asks the wave source, through the `SafeRead` extension, whether it filled the sample buffer. It only gets a yes-or-no answer. When the buffer is not filled, it sets `endPosition` to `bytesRead + count`, which is the end of the block. The exact point where the data stopped is lost. A short final block therefore pushes the end out by up to a block of silence. And if the data ends exactly on a block boundary, the end is only noticed on the next, empty block, so it lands a whole block late.

I'll call the source's own `Read` instead, since it returns how many samples it delivered. The end is a short read, `read < samples.Length`. I set `endPosition` to `bytesRead + read * 2L`, using a long multiply. A zero-length read now lands the end right at `bytesRead`. The `endPosition == long.MaxValue` guard stays, so the end is fixed only once. The copy into `data` still covers the full block, so the tail is still silence. This file no longer needs the Extentions import. A test should load a few bytes, play a large block, and check that the bytes come through and that `PlayBackEnded` fires.